Forms whose layouts use panels that share the enclosing XML element, and barcode cells, do not load or behave correctly. A barcode cell comes out as a plain text box. Fields of a panel that shares its parent's element are not filled on load. A switched-off panel is not restored from a database save. References that exist only in the shared library's reference map give empty lists. A form that overrides the text-field factory also has to copy every cell attribute by hand. All of this should work without per-form workarounds, so that the accounting report forms open their saved files intact.

Today the element factory sends every kind it does not list, barcodes included, to getTextBox. That method builds a TextBox1 and fills in Id, TagName, Descr, Required, RefText, restr and the AC flags itself. A form that overrides getTextBox to return its own TextBox1 subclass must repeat all of that. If it forgets one assignment, the field quietly loses it. Barcode cells get no barcode control at all. On the lookup side, findAtribById walks getOwnAtribs, so anything that is tagable but not editable can never be found by Id.

Loading is the larger problem. loadPanels treats a panel as sharing its parent's node only when it has no TagName. A panel marked to have no element of its own, even though it has a TagName, then looks for a child element that the writer never produces, and so it gets cleared. setValuesToPanelWithStates fills only the panel's own fields and clears any whose attribute is missing. The attributes that inline child panels contributed to the element therefore never come back. The Excluded state that the writer records in a database save is never read either. getReferenceLines looks only at mapRefsLocal, so a name defined only in the library's map yields nothing.

My plan is for the factory to handle barcodes directly. getTextBox becomes a bare constructor, and the engine then applies the cell's attributes to whatever TextBox1 comes back. For restr, the cell's value wins only when it is non-null, so a subclass that sets its own restriction keeps it. I prefer this to asking every override to call a base helper, because the engine then owns the contract and overrides cannot drift from it. findAtribById moves to getOwnTagables so barcodes become findable. The reference lookup falls back to engineLib.mapRefsLocal after the local map. Because && binds tighter than ||, the null check still short-circuits first.

For loading, I use IsInline both in loadPanels and when deciding whether a node belongs to the panel. setValuesToPanelWithStates switches to getElementAtribs so the inline panels' fields are set from the same node. A missing attribute should clear a field only when the node really is the panel's own element, meaning the panel is inline or the node name equals TagName. When the node has another name, probably because a form's own loading step passes a foreign node, I set only what is present, and still take the inner text for TAG_TEXT. Excluded is restored from ATTR_EXCL only in a database save, only for an excludable, non-inline panel, and only when the node is its own. An inline panel has no element that could carry the marker, and a plain file never records it.

This ties into the writer in PanelMul, which now writes inline panels' attributes into the enclosing element. It also ties into the Ref/NameRef placement and the new processTagNameOfNode hook. If a form renames a panel's element through that hook, the loader's lookup by TagName may no longer find it. Those forms probably need their own loading step, and I should check that. The doc comments on getTextBox and setValuesToPanelWithStates need updating to describe the new split of responsibility.

Tests should round-trip a panel with an inline child through save and load and check that the child's fields return. They should check that a switched-off panel is restored from a database save and not from a normal save, and that loading a node of another name leaves fields it lacks untouched. They should cover that a getTextBox override returning a subclass with a preset restriction keeps it when the cell gives none, and loses it when the cell gives one. Finally, they should confirm that a barcode cell yields a Barcode1 findable by Id, and that a library-only reference name returns its lines.